The check that decides whether a card pick belongs to a whole team compares the game's picker-type field against a bare 0. A reader has to trust a comment to know what 0 means, and it could silently break if the meaning shifts. The check should read by name, with picking behaviour unchanged.

Right now the lookup reads CardChoice's "pickerType" through reflection and, if the value is non-null and Convert.ToInt32 of it equals 0, treats pickrID as a team number. It then returns the first player from GetPlayersInTeam, or null if the team is empty. Otherwise it treats the id as a player. The 0 is a magic number that only the comment explains. I want to compare against the game's PickerType enum instead, casting its Team member to int. I'm assuming Team is the member that currently maps to 0, so behaviour should stay identical, but I still need to confirm that value. I'll keep the reflection and the Convert.ToInt32 path rather than casting the boxed value straight to the enum. That way a missing field or a null value still falls through to the per-player branch, as the comment promises, and any boxed integral type still converts.

I'll also reword the comment so it names Team rather than 0. This is part of a broader tidy-up of literals and redundant locals elsewhere, and none of it should change behaviour. A test should pin down three things: a team-type picker resolves to the team's first player, an empty team gives null, and a per-player picker or a null field still takes the player branch.